Every P/Invoke declaration in the .NET layer hardcodes the native adapter library name "wtf.net.adapter.dll" as a string literal, and it is repeated across the logger, logger providers, service provider and service proxy. Changing the library name or path means editing each copy and risks drift. Instead, one definition should drive all of these imports.

Right now NativeLogger declares DebugMessage, InfoMessage and ErrorMessage with DllImport("wtf.net.adapter.dll"). The same literal sits on GetNativeLoggerFromWtf, GetNativeLoggerFromNativeActor, GetServiceProxy, and the three service-proxy calls. There is no single source of truth, so any rename, platform-specific name or path tweak has to be made in every file. I'll put a constant, WtfNativeAdapterDllPath, on a NativeInfoDefs class in a Defs namespace under Wtf.Net.Imp.Native. Each attribute then references it, and each logger and provider file gets a using for that namespace (Defs from inside Native.Logger.*, Native.Defs from Imp.Provider).

DllImport needs a compile-time constant, so this has to be a const string, not a readonly field or a config lookup. That also rules out resolving the path at runtime here. If that is ever needed it belongs in a NativeLibrary resolver. The value should stay "wtf.net.adapter.dll" so loading behaves as before. A simple check is that the logger and proxy calls still bind to the adapter at runtime. I also need to make sure the proxy file can resolve NativeInfoDefs through its own usings.